Exchange contacts accounts can't synchronize address book contents from the server. The server-to-client handler needs to build a folder content synchronizer for the ExchangeService it is working with, but the Exchange contacts account scope registers nothing that provides one, or the contact factory it relies on. Make server-to-client sync of Exchange contact folders work through the account's service registrations.

Right now RegisterExchangeAccountServices wires up the streaming notifications for contacts, the Exchange contacts account keyed by the Exchange kind's name, a command bus, and the Exchange contacts spooler. ExchangeContactsFolderContentSynchronizer exists and derives from ExchangeFolderContentSynchronizer over the contacts storage Folder entity, but nothing in this scope resolves it. It needs a specific ExchangeService, and that service only exists once the handler has a live connection, so it can't be resolved the usual way at scope build time. The synchronizer probably also depends on an IExchangeContactFactory, which is missing here too.

I'll register the contact factory as transient. Then I'll register a Func<ExchangeService, IExchangeFolderContentSynchronizer<Folder>> that resolves the concrete synchronizer and passes the service in through DependencyOverride.With. This follows the factory-delegate approach the container already supports. It keeps the handler from depending on the concrete internal class and avoids a handwritten factory type. Each call gives back a fresh synchronizer bound to the service it was given. I still need to check that the handler's constructor really asks for this exact Func type, and that the synchronizer's other dependencies, such as the account and the db context, resolve in this scope. A test should resolve the delegate from the account scope, call it with an ExchangeService, and confirm that an ExchangeContactsFolderContentSynchronizer comes back.